The branch lookup used for applications returns branches outside the scope already narrowed earlier in the query whenever the signed-in branch's header filter applies. The paged results also come back without a correct total count. Results should stay within the earlier filtering, and the reported total should match the full filtered set so paging works.

In the header-matching branch, useBranches is rebuilt from this.Repository.t_bd_branch_info directly. That throws away whatever filtering useBranches already had from earlier conditions. The result is that branches whose header or number prefix matches branch_header show up even when earlier criteria should have excluded them. The fix is to compose the new where clause on top of the existing useBranches query instead of going back to the table. That keeps the Substring(0, 4) prefix checks exactly as they are and only narrows further. I am not adding a second separate filter against the table and intersecting it, because composing is simpler and stays a single translated query.

For paging, total has to reflect the whole filtered set. So I set total = q.Count() after q is built and before the Skip/Take paging is applied. That way it counts everything, not just one page, and it is set even when no paging is requested. A test should check that header-matched results still honour the earlier restrictions. It should also check that total equals the unpaged count when a page index and size are given.